The zip dialogs' cancel button does not reliably stop the work. Pressing cancel while a zip is being saved should end the dialog in Cancel and leave no half-written archive. Pressing it while extracting should stop the extraction before every entry is written. An extraction that cannot write a target file, for example because a folder sits at that path, should end in Abort and report an IO error. An exception dialog that is never disposed should not have its form torn down by the finalizer thread, because the form belongs to the UI thread.

Today the zip dialog's worker checks only `_error` in `Zip_SaveProgress`, and only a recorded error sets `e.Cancel`. A cancel request from the background worker is never consulted, so `CancellationPending` can be true while the save runs to the end and the dialog reports success. I'll make the save-progress handler cancel the save when `CancellationPending` is set, as it already does for `_error`. After `zip.Save` returns, the worker sets `e.Cancel` when a cancel is pending, so `RunWorkerCompleted` sees a cancelled run and the dialog closes with `DialogResult.Cancel`. I'd rather handle cancel here than throw from the handler, because a throw would put it on the error path and end in Abort. I still need to check how that path handles a partially written archive. The test expects no `cancelled.zip` afterwards, so I should confirm that the save, once cancelled, leaves nothing behind at `SavePath`.

Extraction needs the same treatment. I should look at how the extract dialog watches the cancel flag and make sure a cancel stops the loop. I also want a write failure while extracting to surface as an IO exception in `Error`, with the result Abort. That has to hold for both the plain target-folder constructor and the map constructor, which takes the install path into account. I can block a file by deleting it and putting a directory with a child at its path, which makes the write fail. For the map case the blocked file is under `rootDir`, for the plain case it is under `target/prog`.

The finalizer of `ExceptionDialog` calls `this.Dispose()`, which disposes the form from the finalizer thread. That form was created on, and belongs to, the thread that made the dialog. I'll call `Dispose(false)` instead, so the finalizer releases nothing managed and leaves the form alone. The test builds an `ExceptionDialog` on a throwaway thread, keeps a reference to its internal form through reflection, forces a collection, and asserts that the form is not disposed.

The expanding message form has a sizing problem in its collapse and expand code. When it collapses, setting `Size` fires `OnSizeChanged`, which probably overwrites `_openingFormSize` with the collapsed width. I'll save the opened size in a local before collapsing and put it back afterwards. When it expands, `Size` is currently set while `MaximumSize` still holds the collapsed cap, so the form is clamped. Setting `MaximumSize` to `Size.Empty` first lets the remembered width come back.

For the tests, I'll add a helper that shows a dialog and clicks its `btnCancel` from the `Shown` event. That cancels the work as soon as it starts, which is deterministic enough if the job is large. So I'll write fifty 10000-character files to zip, and a zip with fifty entries to extract. The asserts check Cancel as the result, no archive on disk after the zip, and no last entry (`many/49.txt`) after the extraction. I'll rename the existing zip failure test so it also covers cancel.